On Mono, the Risk Assessment window's Block, Zoning, Inspection Type and Risk Acceptability combos do not reliably come up empty on opening or after Reset. The search then filters on leftover text. They should start blank everywhere so an unfiltered Find returns everything.

Right now, after Fill and again in the reset path, frmRiskAssessment clears cboBlock, cboZoning, cboInspectionType and cboRiskAcceptability by setting SelectedIndex to -1. The comment explains why this matters: doFind treats any non-empty combo text as a choice. Setting the index alone probably does not empty the displayed text on Mono's bound ComboBox. The first item's text then stays, and Find silently filters on it. The other windows have the same problem. dlgInspection does the same thing with SelectedItem = Nothing, and frmPlants uses SelectedIndex = -1.

I'd rather not patch each call site a different way. Instead I'll route every clear through one shared ClearComboBox helper that probably resets both the selection and the text. The fix then lives in one place and behaves the same on .NET and Mono. txtInspBy is a plain text box and needs nothing new. A UI test should open the window and check that all four combos are empty. It should also press Reset after picking values, then check that an unfiltered Find lists every row.